The Facebook part of the UI setup still builds objects that other parts now own. It creates the share error popup and the badge share error popup, which belong to the menu part. It also fills in the store's Facebook login object, its login button, the Invite_Friends object and the invite button, which belong to the store part. With two places building the same things, it is unclear which one produced a given object, and the two copies can drift apart. The Facebook part should keep only its own pieces: the login gift popup, the badge panel's share button, and the like-us button beside the store's login.

Right now SvcFacebookPopups does three jobs. It builds the FaceBookLogingGift popup. It builds two retry popups whenever Gui.shareErrorPopup or Gui.badgeShareErrorPopup is null: ErrorPopUpShare, whose Yes button sends ClickType.facebook, and ErrorBadgeSharePopUp, whose Yes button sends ClickType.badgeShare. Both popups use DisablePopup on their No button. After that it wires the badge panel's share button. SvcStoreFacebook follows the same "fill in what is missing" pattern. It picks a parent, creates FbLogin and an FbLoginButton with a StoreEventListener set to FacebookLogin plus a translated "Login" label, then creates Invite_Friends with an FbInviteButton set to FacebookInvite. Only after all that does it add the like-us button.

The trouble is ownership. The share error popups are the menu part's job, and the store's login and invite objects are the store part's job. When this file also builds them behind null checks, the result depends on which part runs first. Whichever part runs second either skips its own work or produces a second copy with different names and labels. I want a single builder for each object, so the Facebook part should drop these blocks entirely.

I could keep the blocks as a last-resort fallback, since the null checks already make them harmless when the other part has run. I prefer not to. A fallback hides a missing object instead of exposing it, and it fixes the wording of the popup text and the button names in two places. If the menu part ever changes "Sharing failed. Try again?" or the retry click types, the fallback copy would quietly stay behind. Removing the blocks also lets the doc comments describe what each method really does now. SvcFacebookPopups covers the gift popup and the badge share button and refers the error popups to the menu part. SvcStoreFacebook covers only the like-us button.

With the fallback gone, SvcStoreFacebook can pick the like-us button's parent directly from store.FbLogin.transform.parent. The old code fell back to store.gameObject when FbLogin or its parent was missing. The new code relies on the store part always building FbLogin under a parent before this method runs. I still need to check that order, and confirm that the store part really sets FbLogin, FbLoginbtn, Invite_Friends and FacebookInvite with the same click types. I also need to confirm that the menu part assigns Gui.shareErrorPopup and Gui.badgeShareErrorPopup with the same Yes and No behaviour. Nothing else in this file seems to depend on the removed objects, though callers of those Gui fields deserve a quick look.

The early return in SvcStoreFacebook stays in place. The badge share button block still checks Gui.badgeUnlockPanel and SvcHasButton(ClickType.badgeShare). It now runs without the badge error popup having been made just before it, which matters only if the button's handler looks that popup up during setup. That is probably not the case, but I should check.

A test should build the full UI and assert a few things. There should be exactly one ErrorPopUpShare and one ErrorBadgeSharePopUp, both reachable through the Gui fields, with Yes sending ClickType.facebook and ClickType.badgeShare respectively. The store's FbLogin and Invite_Friends should each exist once, with listeners set to FacebookLogin and FacebookInvite. The like-us button should sit under the same parent as FbLogin. Running the Facebook setup a second time should add nothing new.